When the radio chooser should pop up, the main window creates and shows it inline, so that path doesn't go through the shared way of showing it. Settings are also checked under the "FlexRadio Systems" AppData folder rather than "MiroLix Systems". Both should be consistent.

Right now the inline block, guarded by !_closing, does a lazy `??=` construction of RadioChooser from _radioChooserViewModel and _wanServer and then calls Show. That duplicates the chooser-opening logic. If ShowRadioChooser (which probably exists or is being introduced alongside) also restores window placement or brings an existing chooser forward, this path skips it. I'll replace the inline pair with a call to ShowRadioChooser and keep the !_closing guard and the swallowing try/catch as they are. I still need to check that ShowRadioChooser creates the window when it is null.

InitSettings passes ClientPersistence.CheckSettings a path under AppData\FlexRadio Systems\DAX.settings. I'll switch that folder to MiroLix Systems. Existing users' settings under the old folder won't be found afterwards. A test should check that the settings path resolves under the new folder and that repeated triggers reuse one chooser instance.